The logon alert test checks only that the alert appears at sign-in, with the right counts of activity since the previous sign-in. Nothing checks that a user who turns the alert off in the security activity tool's settings menu stops getting it. That option is easy to break without anyone noticing, and a user who has opted out would find the alert still appearing. I want the same scenario to cover the opt-out too.

The existing test builds a new database with one computer and some security actions. It then grants the licence, signs in, and reads the alert's list view, expecting 0, 2, 1 and 0, before closing it. It stops there. Whether the alert respects the user's choice to hide it is not tested anywhere in this scenario, so I am extending the test rather than writing a new one. The setup I need, a licensed console with a computer and prior sign-ins, is already in place, and the name and comment should say the alert shows until it is turned off.

While still inside the signed-in run, I open the tool with Console.Open("SecurityActivityForm") and find the btnSettings drop-down on its single ToolStrip. From it I get menuShowAlertOnLogon. I assert that it starts checked, which pins the default as on, then click it and hide the drop-down. I probably should confirm how that setting is stored, so that it really carries over to the next Console.Run.

The next check has a trap: if nothing new happened, no alert at the next sign-in would prove nothing. So I insert a fresh SecurityAction (code 102, dated DateTime.Now) for the same computer before signing in again. I sleep briefly first so its date falls after the recorded sign-in time. Then the second run asserts that no AlertForm is open. If the alert is still shown, that assertion fails.